Fast-forwarding a scene's animation timeline does nothing. The continuous seek reports success, but the position stays where it was. A timeline that runs on its own clock should move forward steadily when seeked continuously, so scrubbing a scene's animation works without extra setup.

In Timeline, `_continuousSeekInterval` has no initialiser, so it starts at 0f, while `_playbackRate` defaults to 1f. The continuous seek probably advances the position in steps tied to this interval. A zero interval would then mean each step moves nothing, or never fires. That fits the symptom: `ContinuouslySeek` succeeds and the position stays put. I could make every caller set the interval. But a scene's animation builds its timeline itself, so that leaves the default broken for the common path. Giving the field a sensible non-zero default of 0.125f fixes every timeline created this way. I still need to look at how the interval is used, to confirm zero was the cause.

The test builds a `Timeline` with its own clock over a ten-second range. It asserts that `ContinuouslySeek(4)` returns true, then waits with `ViewActionJobsTests.Until` until the position passes one second. It ends by pausing, so the seek does not keep running after the test.